The weight service gateway behaves unreliably when the same client hits it concurrently. Two simultaneous Connect calls from one address can fail or corrupt the shared client registry. Concurrent connects should both succeed, and later device listing and disconnect should still work.

Today ConnectToHub calls DisconnectFromHub and then checks and adds to the static Clients dictionary with no synchronization. The authorize attribute reads the same dictionary, and the Clienet accessor indexes it, all unguarded. Two concurrent Connect requests from one IP can interleave. One may remove an entry while the other adds it, or both may try to Add the same key and throw. The hub's LabelHubClients collection is enumerated and mutated the same way. I'll lock on Clients in ConnectToHub, DisconnectFromHub, the authorization check and the Clienet getter. I'll lock on LabelHubClients around its reads and writes in the hub. In WeightServiceClient I'll also create the queue before the hub connection starts. That way a sendWeight callback can't run before the queue exists.

Locks are reentrant, so DisconnectFromHub is safe inside ConnectToHub's lock. I'll also wait on Proxy.Invoke so failures surface in the request. The test should fire two Connect calls at once after a normal connect and assert both return OK. The existing Disconnect and Unauthorized checks stay as they are.